When a saved configuration file lacks the rapid and while-held section, loading it should rebuild those rows so the form can still be used. Today this fails when the tables were already filled by an earlier load, and the stale settings (such as a rapid flag left on) should not survive.

The populating routine copies psdDs.RapidWhileHeld, renames the copy to tableName (for example HightPocsagRapid) and adds it to psdDs.Tables. That works the first time. But once a file has been loaded, a copy under that name is already in the set, so a second population probably fails on the duplicate name in Tables.Add. I need to confirm that this routine is what load calls when the RapidWhileHeld rows are missing. I will look up the existing table by name and remove it before adding the fresh copy. I could skip the add when the name already exists, but that would keep the old values, and the point is to reset them. Copying the rows into the existing table in place would also work, but it takes more code than replacing the table. Tables[tableName] returns null when nothing is there, so I guard for that.

The test extends the existing save/load test. After the earlier load leaves row 2 of HightPocsagRapid set to true, it strips the RapidWhileHeld elements from the saved file with a regex and loads the file again. It then asserts that there are 8 RapidWhileHeld rows again and that row 2's flag in HightPocsagRapid is false.